The user properties form has fallen behind the rest of the client. It still saves per-user reports and notifications through an older calling style and imports API-client and data-exception namespaces it no longer needs. Account events also record the server as a whole connection string. The server should be identified simply by address and port, and the form should use the same save conventions as the other dialogs.

On OK, the form saves each item in userReports and userNotifications by calling SaveData with a named params1 array: just User for reports, and User plus null for notifications. The newer dialogs, such as the balance group and measure scheme group forms, call SaveData positionally, with the session, false, and then any extra context objects. I will use that same shape here so the wrappers receive the same User and trailing null as before. Passing false matches those callers. Its exact meaning in SaveData still needs a quick look before I rely on it.

When building the account event context, ServerHost comes from ConnectionInfo.GetConnectionString(). That probably carries more than a host name and is awkward to log. I will compose it from ConnectionInfo.Address, a colon, and ConnectionInfo.Port instead. It is worth checking what Port looks like when it has no value set, so the logged text does not end up with a bare trailing colon. The ObvaTo.Api.Client, Api.Client.Exceptions and Data.Exceptions usings are probably unused in this form, so I will drop them and let the compiler confirm that nothing else depended on them. A test should check that ServerHost equals the address and port joined by a colon. It should also check that saving reports and notifications still passes the current User, plus the null for notifications, down to the wrappers.